In the waypoint editing form, the database code in EditPoint and in the save path uses the variable names configCon and cfgrd for the connection and data reader. These names look like they were copied from configuration-loading code, and they are misleading here: the code queries the WayPoints table, not any configuration. Anyone reading or maintaining this form can wrongly assume it touches the config store. Rename these locals so they describe what they really are, a general database connection and a reader over waypoint rows. Behaviour must stay exactly the same.

EditPoint takes a WaypointId and gets a connection from DBConnect.Instance.CreateConnection(). It builds a command that selects from WayPoints where PointID = ?, binding an Int64 parameter. It then reads one row into the form fields: name, description, latitude and longitude as a Position, elevation, comment, and, when HasGeocache is true, the geocache fields along with the HTML viewer. The save handler opens a connection and command the same way. In both places the connection is named configCon, and in EditPoint the reader is named cfgrd. Those names suggest configuration data, yet the code only deals with waypoints. The prefix was probably carried over from a similar block elsewhere. It is misleading, and that is the whole problem.

I plan to use plain names that say what each object is: conn for the connection and reader for the data reader. I considered something more specific, such as waypointConn. But the method scope already makes clear which table is involved, and the command itself is simply called cmd. Short generic names match that style. I also considered pulling the shared connection-and-command setup into a helper, because both methods repeat it. That would be a structural change with its own risks, and the request is only about clarity, so I am leaving the structure alone.

The rename has to be complete inside each using block. Every column access in EditPoint changes from cfgrd[...] to reader[...]. That includes the double access to IsHtmlLongDescription in the `is Boolean &&` cast expression, and both parts must be updated. In the save method, the command is created from the connection, so that call must point at conn. I also need to look at the rest of the save block past the visible start, since it may still refer to configCon further down, for example in the insert and update branches under newWayPoint. If any such reference survives, the file will not compile. So I will search the whole file for configCon and cfgrd and confirm that nothing outside these scopes, such as a field with the same name, depends on them. Because these are locals declared in the using statements, a leftover reference should show up as a compile error, not as a silent change in behaviour.

There are no runtime edge cases, because the query text, the parameter type, and the casts are unchanged. The null and DBNull handling for HasGeocache stays exactly as it is. One thing worth checking is that the `is Boolean` guard on IsHtmlLongDescription still reads the same column after the rename.

For verification, a clean build is the main signal. After that, a quick manual or automated check should open an existing waypoint that has geocache data and one that has none. The test should confirm that every field populates as it did before and that the geocache tab is visible only when HasGeocache is set. It should also save both a new waypoint and an edited one, then reload them to confirm the saved values round-trip.